When a score row is refreshed with a player whose selected classes differ but whose class count is unchanged, the reused class cells keep showing the old classes. Each cell should reflect the player's current selected classes on every refresh, so the score view shows correct data.

Today the refresh only rebuilds `classCellInstances` when its count differs from `this.data.player.selectedClasses.Length`. In that branch the old entries are cleared and new `ClassGridViewCell` instances are created, each paired with its class data in a `ClassCellAndClassData`. When the counts match, nothing touches the existing pairs. Their `data` stays whatever it was when they were created, so a swapped class or a different player with the same count shows stale entries. The comment even claims the cells are "rebound below", which the lines do not actually do for the data.

I want to keep the reuse path and not rebuild every time, since reuse avoids instantiate and destroy churn. So I add an else branch that walks the list by index and sets each pair's `data` to `selectedClasses[i]`. That is safe because the counts are equal in that branch. The later code that presumably binds each view from its pair's data then picks up the new values. I'm assuming that binding runs for every pair on each refresh, and that still needs a look. I'll also reword the comment to match.

A test should refresh a row twice, with two different selections of the same length. It should check that each cell shows the second set, in order.